In the report designer's tree, copying a query by drag and drop to the root queries node or to a report class entry adds the copy to the wrong collection. The name check for the copy is also done against that wrong collection. Also, after a report is reloaded from XML in the tree, the editor keeps pointing at the old report object. Queries should land where they are dropped, with a unique name there, and reloads should take effect.

In the drop handler's query branch, the code uses refObj both to make the copied query's name unique and as the collection the query is added to. refObj is probably tied to the source or reference object rather than the node being dropped on. So a query dropped on the root queries node or on a ReportClassEntry ends up in the wrong list and may collide with names in its real destination. I will work out the destination array from aDestNode first. IsRootQueriesNode selects rpt.RootQueries, and a ReportClassEntry tag selects its Queries. I will then use that array for GetUniqueName and Add. If neither case matches, I return early before asking the user anything, so a drop on an unrelated node does nothing. The move path will also add to dstArr. Whether removing the query from its source still behaves correctly when source and destination are the same array still needs a look.

In the reload path, a new TreeMapReportDef is read from XML and the node is rebuilt from it, but the report variable is never reassigned. Later code probably keeps working on the stale object, so I set report to newRep. A test should drop a copied query on each destination kind and check where it lands and what it is named. It should also drop on another node and check that nothing changes.